In AddInputDataColumn, the local that holds the column being built is named roDtTableColumns. The "r" prefix is the one the utilities code uses for ref parameters, such as roDtTable, and the plural name suggests a collection, yet the local is a single DataColumn that the method creates itself. Anyone reading the method can mistake it for a parameter or for the table's column collection. Give the local a name that follows the object-local convention and describes one column. The method must behave exactly as it does now. This belongs to a wider naming cleanup across the utilities classes.

The method builds a DataColumn and adds it to the table passed by ref. It first checks that roDtTable is not null and that the trimmed field name is not empty. It resolves the type from "System." plus the enum member name. It sets the name, type, nullability and auto-increment. An auto-increment Int32 column gets seed 1, step 1, non-null, read-only and unique, and any other auto-increment type throws a NucleusException. The method then applies a parsed default value per data type, plus the caption, expression, unique, read-only and max length. It adds the column and sets the local to null in finally. Every step from setting the name onward goes through the local roDtTableColumns.

The name is the whole problem. In this codebase "ro" marks a ref object parameter, as in roDtTable in this same signature, and "Columns" reads as the table's column collection. The local is neither. It is a fresh single column owned by the method. In a method this long, with a ref table parameter beside it, that name makes the code harder to read than it needs to be. The wider cleanup in other utility classes fixes the same kind of thing, for example Query becomes oExistingProcess, moTools becomes oTools and ifActiveDiag becomes bActiveDiag.

I'm going with oDtColumn. The "o" prefix marks an object local. "Dt" matches the data-table naming already used in roDtTable. The singular "Column" says what the value is. A bare oColumn would also work, but oDtColumn reads as the column counterpart of the table parameter. I'm keeping this to a pure rename. The explicit null initialisation, the nulling in finally and the order of property assignments could all be tidied. Touching them would mix a structural change into what should be a zero-risk naming pass. The same goes for the other behaviour the comments describe, such as the AcceptChanges call and the expression evaluation, which I'm leaving alone here.

The main risk is a missed reference. The local appears in the declaration, the construction, every property assignment in the auto-increment and default-value branches, the caption, expression, unique, read-only and max-length assignments, the Columns.Add call and the finally block. A missed one fails to compile, so the build catches it. I still need to confirm that no other oDtColumn exists in the method's scope, because a clash would also fail to compile. The comments in the method refer to behaviour rather than to the variable name, so they stay as they are.

Nothing else has to change. The local is private to the method, so no caller, signature or public surface is involved. The ref parameter roDtTable keeps its name, because its prefix is correct.

Tests should confirm that behaviour is identical. Adding a String column with a default, caption and max length should give those property values. An auto-increment Int32 column should come out with seed 1, step 1, read-only, unique and not allowing nulls. Requesting auto-increment on a non-Int32 type should still throw. A default value that doesn't parse, such as text for an Int32 column, should leave the default unset. These tests probably exist in some form already. If they do, passing unchanged is the check that matters.